The device capabilities class cannot report whether a webcam is attached or which VR headset is connected. Callers that offer camera features, or pick XR controller bindings by headset, need these answers to adapt the app to the hardware present.

The capabilities class currently answers only performance questions, such as GetLowRAM and a low-end check that also looks at SystemInfo.processorCount. Nothing reports a webcam or identifies a headset. The new XR viewer code checks XRDevice.isPresent itself, and controller input names differ per headset, so callers need one place to ask which family is connected. I'll add GetCam, which returns true when WebCamTexture.devices lists at least one entry. I'll also add GetVRType, which returns a new VRDeviceType enum (NONE, VIVE, OCULUS, FORCEKIT).

GetVRType returns NONE when XRDevice.isPresent is false. Otherwise it lowercases XRDevice.model and matches substrings: "vive" gives VIVE, and "oculus" or "rift" gives OCULUS. Any other present device falls back to FORCEKIT rather than NONE, because a present headset still needs some binding. Matching substrings of the model is crude but needs no vendor SDK. Tests should cover no device, a Vive model, a Rift model without the word "oculus", and an unknown model mapping to FORCEKIT.